In the shave minigame, the tool holder is not actually held inside its position limits, so it can drift beyond the intended range. At the end of a shave, the hair the player sees does not shrink away, because the scale-down is applied to the hair prefab rather than to the hair in the scene. Both should behave as intended.

In the update step, `limiter.ClampPosition` is called twice, once on `toolHolder.transform.position` and once on its `localPosition`, each with bounds of -100 to 100 on every axis. The returned value is thrown away both times. Vector3 is a value type, so the call cannot change the transform in place, and the clamp has no effect. The fix is to assign each result back to the matching property. The later step that forces local z to 0 stays after the clamps.

In the delayed win callback, after 1 s, `hairPrefab.gameObject.transform.DOScale` shrinks the prefab, probably the template or an object nobody is looking at, not the spawned hair. I will tween each entry in `hairGroups` down to 0.001 over 0.5 s instead, using `?.` so a missing list does nothing. Some entries can be null, since the reset test only counts the non-null ones. I still need to check how a null entry behaves inside the lambda, and whether a guard is needed there. The reset test should also confirm that the first group keeps a localScale of Vector3.one.